In the vendor link wizard, processing the company match grid only links rows marked "✓", which are the ones picked by hand. Rows that the automatic match marked "Link" are silently skipped, so matched companies never get their vendor ID. Both kinds of row should be linked.

The process loop walks grid_CompMatchData and writes a row only when column 2 reads exactly "✓". The comment above that check says "Skipped" and blank rows stay unchanged. The status that automatic matching puts in column 2 is probably "Link", which that test never accepts, so those rows drop out along with the skipped ones. The smallest fix is to accept either "✓" or "Link" in the same condition. That leaves the GUID lookup from column 0 and the write path as they are, and "Skipped" and blank rows stay excluded. I still need to check whether the status text is produced anywhere else, for instance by a localized string. If it is, comparing against a shared value would be sturdier.

A test should run the wizard through the company tab and load the match data. It should double-click an unmatched row ("Nobody Ltd") to pick a vendor by hand, then process. After that it should assert that the auto-matched company gets V1, and so does its contact. The hand-picked one should get V2, and the others should stay empty.